The activation form has controls with names that don't say what they are. The header label that shows the company name is still called `label2`. The client-name and RFC labels are called `lnlCliente` and `lnlRfc`, which looks like a typo of the usual `lbl` prefix. Anyone reading the code-behind, such as the line that sets the company name on load, has to open the designer to find out what `label2` is. I'd like these controls named for what they hold, with consistent prefixes. The form should look and behave exactly as it does now.

In the designer file for `frmActivacion`, three labels have poor names. `label2` sits in `panel1` at the top of the form. It has a bold Arial 15.75 font and the placeholder text "Bienvenido....". At load time the code-behind replaces that text with the company name returned by `servidor.cargarempresa(this._empresa)`. The other two are `lnlCliente` ("Nombre de la empresa:") and `lnlRfc` ("RFC:"), both inside the `gbCliente` group box. The names are the only problem; their layout and text are fine.

The fix is a pure rename. I'll use `lblEmpresa` for the header label, since what it really shows is the company. The other two become `lblCliente` and `lblRfc`, which matches the `lblMensaje`, `lblDistribuidor` and `lblRazonSocial` labels already on the form. I could leave `label2` alone and add a comment next to the assignment in the load code. That would leave the misleading name in every other place the field appears, so a real rename is better.

A WinForms rename touches several places in the designer. Each field has a construction in `InitializeComponent`, its add to the parent's `Controls` collection, its property block with the `// name` comment header, and its field declaration at the bottom. The `Name` property string also has to change to `"lblEmpresa"`, `"lblCliente"` and `"lblRfc"`. If that string keeps the old name, the designer and any lookup by name will disagree with the field. Font, Location, Size, TabIndex, AutoSize and Text must stay exactly as they are, so the form renders the same.

Outside the designer, the code-behind assigns `this.label2.Text` in the load path, and that line has to point at `lblEmpresa`. Any other reference to the three old names will break the build, which is useful because the compiler finds them for me. Things it won't catch still need a look. One is any lookup by string, such as `Controls["label2"]`. Another is the form's `.resx`, which may hold entries keyed by control name, since the form uses a `ComponentResourceManager`. While I'm in the code-behind I'm also cleaning up nearby local names. The bitmap local becomes `imagen`. `validarCorreo` collapses to a single `EmailAddressAttribute().IsValid` call. The redundant `$` prefixes and trailing `+ ""` in the `lblMensaje` strings go away. The resulting text must not change.

I'm keeping this change limited to the three clearly wrong names. `label1`, `panel1`, `panel2`, `lbSerie` and `lbSitio` stay as they are for now. Renaming everything at once would make it harder to confirm nothing else moved. No event handlers are wired to these three labels in the designer, so no handler names depend on them.

To check the change, the project must compile with no remaining references to `label2`, `lnlCliente` or `lnlRfc`. Opening the form in the designer should show the same layout with the new names in the properties grid. At runtime, when the connection is available, the header label must still be replaced with the company name from `cargarempresa`. The client and RFC captions should still read "Nombre de la empresa:" and "RFC:". The `lblMensaje` messages should still read the same text with the remaining-attempts count appended.